The courier and due-diligence quest conditions carry redundant temporaries. They copy CurTurnCount and _mseUNamesForCourier into locals used once, and one save-restore path throws away array[0] for nothing. This clutter makes the spawn setup harder to read. It should be tidied with no change in behaviour.

In InitUnitInfoForCourierA, CurTurnCount is read into curTurnCount, and _mseUNamesForCourier is copied into mseUNamesForCourier before the foreach loop. Each local is used exactly once, so I can pass CurTurnCount straight to AddQuestMarkOnCharSpawnData and loop over the field directly. QCondition_DueDiligence has the same curTurnCount pattern. Its restore path also holds a bare discard of array[0], which does nothing but index the array.

Dropping that discard has one edge case. If _orgParam_success lacked a separator, array[0] would still exist, and array[1] in the TryParse that follows would fail first anyway. Removing it therefore changes no outcome. Reading CurTurnCount inline is probably equivalent as long as the getter has no side effects, and that is worth a quick look. A test should pin down that the spawn data gets the same turn count and the same reserved move-skill effects.